The OnEnable method of BasicMenuScript is hard to read and review. Almost every condition is first stored in a throwaway local such as flag, flag2 or isCoop2 and then tested on the next line. One local, isSteamVersion, is read and never used. The class and method also carry numeric "Token" comments whose meaning is unclear and which tell a reader nothing. I want this method cleaned up so each check reads directly as what it tests. Its behaviour on enable must stay exactly the same. The menu setup is fragile, and any change to it should be easy to spot.

OnEnable restarts the key-setting and Steam achievement coroutines, then runs a long series of checks. It resets the music controller if one exists and shows the hints panel depending on LanguageType. It hides the Steam leaderboards button on non-Steam builds and runs CheckPlatinumAchievements only after the first enable. It also positions the Steam panel and shows the language screen until a language is saved. Finally it resets coop and controller state through ControlTypeDetectScript.controlDetectStatic. Each of these conditions goes through a local first, for example flag7 for the controlDetectStatic null check and flag8 for the DS4 light reset. The numbering skips flag3, which shows these names carry no meaning. The reader has to jump up a line every time to learn what is being tested.

The fix is mechanical. I put each expression straight into its if condition and drop the local. Nothing runs between the assignment and the test, so the order of evaluation is the same. Short-circuiting in the compound DS4 conditions is also kept, since the && stays inside the if. I also drop the Token comments on the class and on OnEnable. I considered renaming the flags to descriptive names instead, such as hasMusicController. But most conditions are already a short readable expression, so a named local only repeats the expression. Inlining is shorter and leaves less to keep in sync.

The one spot that is more than a pure inline is the unused read of TheBrain.control.IsSteamVersion near the top. Removing it drops one access of TheBrain.control and of IsSteamVersion. If IsSteamVersion is a plain field or a trivial getter, nothing changes. I still need to look at how it is declared to make sure its getter has no side effect. Likewise, if TheBrain.control were null at that point, the NullReferenceException would now probably surface a little later, at the rewired input module access. That is after the music controller has been touched. The null case already fails either way, so I am not changing how it is handled here.

The existing explanatory comments stay where they are. These include the notes on the TheBrain.control null check coming after earlier uses, and on the second isCoop check following the assignment to false. They still describe the code accurately after the cleanup, and changing the logic they describe is not part of this task. The stray tab at the end of the flag7 line also goes away with that line.

No other file needs to change. All the locals are method-scoped, so nothing else can reference them. I should still compile and check that the removed names are not reused later in the method, beyond the part I am editing. I also need to make sure the brace structure of the nested isCoop block is unchanged.

A test, or a manual pass in the editor, should pin down that enabling the menu produces the same state as before across the main combinations. These are Steam and non-Steam builds, LanguageType zero and non-zero, and language set or not. It should also cover the first versus later enable for the platinum check, and mouse versus pad and PS4 controller types, including the coop case. In each case I would check which panels are active, whether menu buttons are interactable, what is selected in the EventSystem, and what the DS4 light colour is.